The beacon state message is registered in the taldalix message table with both a decoder and a hand-written encoder. The relay only needs to read beacon state, never send it, so the encoder is dead code that has to be kept in step with the message layout. Beacon state should stay decodable exactly as now, with no encoder registered for it.

Right now the TALDALIX_STATE_BEACON entry passes the type, the value 74, Deserialize_taldalix_state_beacon and Serialize_taldalix_state_beacon to the taldalix helper. Nothing in the relay probably ever builds a beacon state to send, so the serializer is only a maintenance cost. I want to keep the type, the 74 and the deserializer exactly as they are so incoming beacon frames decode the same. I will drop only the serializer argument rather than swap in some generic encoder. The helper already accepts entries with fewer arguments, since ROVER, PLANE and RELAY pass only the id and type. Still, I need to confirm there is an overload that takes a deserializer without a serializer, and check what the send path does when an entry has no serializer. It should fail clearly rather than emit garbage.

Once nothing refers to Serialize_taldalix_state_beacon, it can go too. Any helper only it used, probably serialize_array given that its test is going away, also needs checking. The weatherpak and other serializers still exist, so I must confirm they don't depend on that helper before removing it. A test should pin down that a beacon frame still deserializes into mavlink_taldalix_state_beacon_t with unchanged field values.